The screen dump shows slider values rounded to two decimals, so the accuracy bar in the weapon shop reads 0.82 even though the real value is longer. Small changes in bar values go unnoticed. Slider values in the dump should show their full float value.

The weapon shop settings test reads a text dump of the screen and checks lines like "AccuracyPropBar/Slider: 0.82". That expectation suggests the dump writer probably shortens slider values to two decimals. The underlying value is 0.82222223, so any change that keeps the bar between 0.815 and 0.825 would still produce the same text. The fix belongs in the code that writes slider values into the dump. It should print the float the way .NET writes a float by default, which gives 0.82222223, instead of forcing a fixed number of decimals. It should also use culture-invariant formatting, so a decimal comma never appears on some machines.

Every expectation that matches a full slider line then has to carry the long value. Here that means the AccuracyPropBar line. The DmgPropBar check only matches the "DmgPropBar/Slider: " prefix, so it is not affected. Other tests and snapshot files that check slider lines probably need the same update. I still need to look for them. The test should pin the exact value, 0.82222223, followed by the newline. The newline makes sure the value is not cut off or extended.